Reviving a party member other than the hero at the church goes wrong. The fee and the member's return to full HP need to hold, but the hero walking the field should come out of the revival untouched. Today the control character is still rebuilt from a model file even when no file was read for it, because someone else was revived. Reviving a companion should charge the level-based fee, bring that member back with full HP, and leave the hero's model and position exactly as they were. Only reviving the hero should rebuild the hero. The church tests should cover a revival as well as the poison cure.

When a revival finishes, `dq_menu.change_control_chara` calls `dq_mainchara.EasyLoadChrFile` on `scene.GetControlChara()` with whatever `read_buff` it is given. When the revived member is the hero, a new model file has been read and rebuilding makes sense. When another member is revived, no file is read, yet the hero is still rebuilt from an empty buffer. That probably disturbs the control character: its model, its placement, or worse. The simplest fix is a guard at the top of that function that returns when `read_buff` is empty. The caller then doesn't have to decide who was revived, and the comment on the function should say the character stays as it is when no file was read. I'd rather not push the check up into the church's treat flow. `change_control_chara` is the one place that knows a buffer is required, so other revival paths probably get the same protection for free.

The church tests currently have a `CurePoison` helper. It builds the treat windows (list, experience, gold) and a `ChurchCtrlTreat`, picks the second member, answers the fee prompt, and returns the church state. It hardcodes `eTreatKind.Poison` in `ctrl.Init`. Nothing else in it depends on the kind, so I'll turn it into `Treat(kind, pay, out money)`, pass the kind through to `Init`, and update the two poison tests to call it with `Poison`. Their assertions stay the same.

The new test reuses `PoisonedParty` and makes member 1 dead: level 10, `hp_max` 40, `hp` 0. It records the hero's position from `mloop.GetMainScene().GetControlChara()`, runs `Treat` with `Death` and payment, and then checks four things. The state returned is `InitTopMenu`. The money drops from 100 to 100 − 60. The member's HP is 40, which is full. The control character's position equals the recorded one. Position is the cheapest observable proxy for "the hero wasn't rebuilt". If the guard were missing, the unconditional reload would probably either fail outright or move the hero, and the test would catch either.

Edge cases to keep in mind: the member in this party is also poisoned, so the revival fee and flow should not be confused with the poison cure. I'm asserting the returned state, HP, money and the hero's position here, not the status bits. The fee of 60 for level 10 is what I expect the church to charge. The test pins that number for this level and does not claim anything about the formula at other levels. Reviving the hero, where a file is read, should keep rebuilding as before. The guard only affects the empty-buffer case.